The generated message classes in the PrireVio namespace write every case label in their attribute switch statements with redundant parentheses around the enum member, for example case (XmlManagedMsg.AttributeEnum.XmlAttribute):. The same style shows up in the related hand-maintained message classes. It is noise: style analyzers flag it, it looks odd next to ordinary C#, and it makes generated and hand-written code harder to compare. The wanted result is plain case labels across these classes. Behaviour must not change at all, and every attribute returned for each field and class must stay exactly as it is.

Each message class here has two lookup methods. One returns field-level attributes. It first switches on some bucket value (the cases seen are 0, 2, 6 and 8), then checks a numeric fieldId such as 15415250 or 1271878, then switches on an XmlManagedMsg.AttributeEnum value. The result is either an XmlAttributeAttribute, an IMWSDataMember, or null. The other method, getClassAttribute, switches on the same enum and returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named after the class, such as "CVModels_AWSGuestCredential" or "CVModels_VMKeyPairInfo", with Namespace empty and IsNullable false.

Every case label wraps its constant in parentheses. C# accepts that: a parenthesized enum member is still a constant expression, so the compiler treats it exactly like the bare form. There is no bug here, only style. The parentheses read like a cast or an expression where a simple constant is expected. They are the sort of thing an analyzer reports as redundant. They also make these classes look unlike the rest of the codebase. The related files with PlanOverridenOptions, PlanFileSearch and PlanFileSearchSetupError carry the same habit in their single-line case form, so I want to clean all of them together rather than leave the style half applied.

The narrowest fix is to drop the parentheses in each case label and touch nothing else. I considered going further in the same pass. The outer switch with its redundant doubled parentheses around the fieldId comparisons is one candidate. Merging the identical XmlAttribute/IMWSDataMember blocks that repeat across buckets is another, and a switch expression is a third. I'm deciding against all of them. The doubled parentheses in if ((15415250 == fieldId)) are equally redundant, but they live in a different construct, and I'd rather keep this change to case labels so it reviews as pure formatting. Restructuring the switches would change the shape of code that is probably regenerated, and would mix a behaviour-neutral cleanup with real refactoring.

If these classes come out of a template, the template has to change too, or the next regeneration brings the parentheses back. I need to look at whatever produces them. The hand-written files also need checking for any remaining parenthesized labels, including the rest of getClassAttribute in PlanFileSearch, so nothing is left half done.

Edge cases are few, because meaning is unchanged. I have to be careful not to disturb what each branch returns. That covers the XmlRootAttribute names and their Namespace and IsNullable initializers, the XmlElementAttribute with Form set to Unqualified, and the ListAttribute naming "CVModelsMsg.PlanFileSearchSetupError". Indentation inside the switches should also stay as it is. That includes the odd mix of tabs and spaces in the hand-written files, so the change stays confined to the label text.

A test should check that nothing moved. For each message class, calling getClassAttribute with IMWSDataContract, Serializable and XmlRoot should return the same attribute types, and the XmlRoot element name should match the class. For a known fieldId, the field lookup should return XmlAttributeAttribute or IMWSDataMember for the matching enum values and null for anything else. A clean build with the analyzer no longer reporting redundant parentheses on these labels confirms the style goal.